Several problems in the launcher. When one module program cannot be started, backup and restore still report success; they should report failure, while still running the remaining modules. After one restore has asked about a reset, a later restore that fails should not ask again. If the registry definitions fail to load at start-up, the form should not go on to run. Backup folder names can mix two moments when the clock ticks over during naming. The CTLSet startup shortcut always writes the length as 39, whatever the real path length is.

Today RegFileWrite and RegFileRead loop over the modules and call the three-argument Process.Start for each, passing "-save" or "-load" with the quoted .reg path. Both ignore what that call returns and end with a fixed return true. The callers therefore never get a failure from a module that cannot be launched. I want a missing program to fail the whole operation, but not to cut it short. So I keep a bool that starts true and is cleared whenever Process.Start returns false. The loop keeps going, so the other modules are still saved or loaded and the progress counter still reaches the end. I prefer this to returning at the first failure, which would leave a partial backup behind with no record of which modules were skipped.

The reset prompt needs attention for the same reason. After a restore, the code that handles ResetNoticeFlag asks about a reset and may show Message_ResetError. The flag is probably never cleared, so the next restore, even one that now fails, would ask again. I clear ResetNoticeFlag once that block has finished. Each restore then asks at most once, and a failing restore after it offers no reset.

In the constructor, the catch for a failed registry definition shows Message_RegDefineError and calls Close. That Close runs before Application.Run, so Main still runs the form, and PocketHand2_Load then reads regPocketHand2, which may be unset. Setting CommandLineMode to true before Close should stop Main from running the form. That is probably how the other start-up errors already avoid it, but I still need to check the flag's use in Main to be sure it covers this path.

MakeFolderName builds "yyyyMMdd-HHmmss" from six separate reads of DateTime.Now. If the second or the day changes between reads, the name mixes two moments, for example a new day with the old time. Reading DateTime.Now once into a local and formatting every part from it removes that. The output format does not change.

MenuCTLSet_Click writes the shortcut as "<length>#\"<path>\"" but hardcodes the length as "39". That is only right when the quoted path happens to be 39 characters long. I build the quoted path first and put its actual Length in front with "#", so the number counts the quotes as well as the path. The file-creation and message handling around it stay as they are.

For tests, I point one module's Path at a nonexistent program. After that, a backup should report Message_BackupFail, and a restore with that module checked should end on Message_RestoreFail with no reset question after it. The existing successful restore, which ends on Message_ConfirmReset, should still pass before the failing one. This also checks that the flag no longer carries over from one restore to the next. The shortcut test should compare against the quoted target's own length, not the fixed 39. The folder-name and start-up fixes are hard to drive from a test, so for those I rely on reading the code.